The quick panel cannot stop one node detection run once it has started. The only ways out are for the timeout to expire or for the caller's token to cancel. A user who starts a check from the panel and then abandons it should be able to cancel that run by its id. A stale or mismatched id must never stop a different, newer run.

Today NodeDetectionRunner only lets a caller cancel through the linked CancellationTokenSource it builds from the caller's ct and stores as activeCancellation. It does not remember which request the current activeRun belongs to, so nothing outside can address a particular run. The quick panel probably works in terms of run ids rather than tokens. It needs a target that accepts an id and cancels only when that id matches. So I will have the runner implement IQuickPanelCancellationTarget. Under the existing start lock I will record request.RunId next to activeCancellation, and CancelRun(Guid) will take the same sync lock.

The matching rule carries the weight. CancelRun fires activeCancellation only when activeRun exists, is not yet completed, and activeRunId equals the given id. Because of that, a late cancel for a run that has already finished, or one aimed at an earlier run after a new one has started, does nothing. Reusing the linked source means cancellation goes down the same path as caller cancellation, so the cleanup of the helper, reader and staging stays in one place. The interface's registration elsewhere still needs a look. Tests should check three things: a matching id cancels the running run, a wrong id leaves it running, and cancelling after completion is a no-op.